The header label control that the host configuration panels use for their section titles now lives in the shared `VpxClient` namespace instead of `VpxClient.HostConfig`. This licensing/features panel still refers to it by the old namespace, both in its field declarations and in its designer setup code. The project therefore no longer builds. The file also carries a `Vmomi` alias that gets in the way of the `Vmomi` namespaces used elsewhere. The panel should compile again and show its section headers exactly as before, with the same border styles. It should also stay editable in the forms designer.

This panel declares four header controls: `mAddOnsHeader`, `staticHostEditionHeader`, `staticLicenseSources` and `mLicensedFeaturesHeader`. Each is typed and constructed as `VpxClient.HostConfig.HeaderLabel`. `InitializeComponent` then sets `BorderStyle_` from `VpxClient.HostConfig.HeaderLabel.Style`. Three headers use `DottedLine` and `mLicensedFeaturesHeader` uses `Line`. All of these are fully qualified, as the designer writes them, so the surrounding `namespace VpxClient.HostConfig` block does nothing to help resolve them once the class has moved.

The cause is the relocation of `HeaderLabel` to `VpxClient`. The sibling panels I am updating at the same time, such as DNSConfig, Memory and VMSwapfileLocation, already switch to `VpxClient.HeaderLabel` and `VpxClient.HeaderLabel.Style`. That confirms the new home and that the nested `Style` enum moved with the class. The fix here is a straight requalification of every reference. The field declarations, the constructor calls in `InitializeComponent` and the four `BorderStyle_` assignments all change. Each header keeps its current style value, so the `Line` header stays `Line` and the dotted ones stay dotted.

I could instead leave a thin `HeaderLabel` subclass in `VpxClient.HostConfig`, or add a using alias, so the designer code would not need touching. I prefer not to. A leftover subclass gives two types with the same short name. The designer would then have two candidate types for every header, and the `Style` enum would either be duplicated or reached through an inherited name that the designer will not write back. A using alias does not help either, because the designer emits fully qualified names and would undo it the next time the form is saved. Writing `VpxClient.HeaderLabel` keeps the code in the same shape the designer produces. Future regenerations will then agree with it, and this file will match the siblings.

I am also dropping the `using Vmomi = EvteTo.Vim;` alias. Other files in this project import real `Vmomi.*` namespaces, such as `Vmomi.Core` and `Vmomi.Host`. An alias with the same name as a namespace root makes any `Vmomi.` qualified name in this file ambiguous or wrongly bound. Before removing it I still need to search this file for uses of `Vmomi.` that relied on the alias. Any such use would have to be spelled against `EvteTo.Vim` directly, or against the namespace it actually means. Most likely nothing depends on it, but I will let the compiler confirm that.

There are a few edge cases to look at. `resources.ApplyResources` is keyed by control names such as "mAddOnsHeader", not by type, so those calls should not care about the move. Even so, the panel's .resx probably deserves a glance for any stored type-qualified entries. `Caption` is null and `Closed` is false on each header, and neither depends on the namespace, so both stay as they are. `ConfigSummaryRow` (`mRowLicenseSource`) keeps its `VpxClient.HostConfig` qualification because it has not moved. The same goes for `LinkButton` in DNSConfig, while Memory switches it from `VpxClient.LinkButton` to `VpxClient.HostConfig.LinkButton`. Any other code-behind in this class that names `HeaderLabel` without qualification should resolve through the enclosing `VpxClient` namespace, but it still needs a quick check.

For verification, the first bar is a clean build of this project. After that, the panel should open in the forms designer without errors. At runtime a test should confirm that the four headers are created as `VpxClient.HeaderLabel` instances. It should also check that `mLicensedFeaturesHeader` reports `Style.Line` while the other three report `Style.DottedLine`, so the requalification changes no visual style.